The view classes don't agree on how they map to the two view interfaces. Some classes point members at interfaces that don't exist or don't have those members. Others leave a member with no Implements clause at all. Builds fail or contracts go unmet. Every view should satisfy both IClsDatabaseView and Unique.Utilities.IClsDataDefinition in a single, consistent way.

In this view class, GetMetaProperties, CreateViewSelectQueryText and ViewFields carry no Implements clause at all, so the class never binds them to the interfaces it is meant to satisfy. The interface split appears to have settled. IClsDataDefinition owns GetMetaProperties, DataFields and TableOrViewName. IClsDatabaseView owns CreateViewSelectQueryText, ViewFields and ViewName. The sibling views are being brought to that same mapping, so I match them here instead of inventing a local variant.

GetMetaProperties implements Unique.Utilities.IClsDataDefinition.GetMetaProperties. CreateViewSelectQueryText implements IClsDatabaseView.CreateViewSelectQueryText. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. One cached m_DbFields collection serves both, which avoids a second wrapper property that could drift. This class probably still needs a ViewName or TableOrViewName binding, and its declared Implements list needs a look so that every interface member is satisfied.

A compile is the main check. A test should confirm that DataFields and ViewFields return the same instance. It should also confirm that GetMetaProperties reports the "SetManagement" action class when reached through the interface.